The Niederösterreich funding templates are full of explicit casts around GetPunkte, GetBasisPunkte, LagequalitaetWert and Ekz that add noise and hide the real types involved. Clean them up so the point and amount calculations read plainly, without changing any computed funding amounts.

Today GetBasisPunkte casts Ekz to int before handing it to Basispunkte.GetBasispunkte along with Av. The loan calculation also casts GetPunkte's result to int before multiplying by 300. The sibling templates cast the same calls, plus LagequalitaetWert, to decimal. These casts are probably left over from when the return and parameter types differed. Now they either do nothing or, in the Ekz case, could quietly truncate a value. That makes the calculations harder to trust.

My plan is to drop the casts and let the compiler's implicit conversions carry the value. This only compiles if GetPunkte's result and Ekz already fit the targets: the int punkte here, and the parameter GetBasispunkte expects. I still need to check both signatures. If Ekz is decimal and GetBasispunkte now takes it without truncation, the basis points for fractional Ekz values could shift. A test should pin down that basis points and the final darlehen amounts, including the punkte * 300 sums and the capping of prozentsatz at 100, stay the same for typical inputs and for a non-integer Ekz.